Customer connection lookups on DBHelper leak from one call into the next. After a query for a customer that resolves to that customer's own database, later queries on the same helper keep going to that database. That includes overloads that take no customer id, such as GetList. Calls on the shared Instance for different customers can also pick up each other's connection. Each call should use the connection for its own customer id, or the default (or caller-set) connection when there is none. No earlier call on the instance should change which database a query hits.

Right now CheckProduct is a void method that works by side effect. For SqlServer calls it resolves the customer's connection, either from the _dataloadCheck cache or by querying CustomerDB and caching the ServerLinkStr. The comments say this applies under product code "15". It writes the result into ReConnStr and remembers it in _checkedConnStr. Each data method then calls CheckProduct and reads ConnStr on the next line, so the call order matters. When nothing is found, it clears ReConnStr only if it still equals _checkedConnStr. That way a value the caller set survives.

The cause of the bug is that the resolved connection lives on the instance and is never reset. Outside the SqlServer branch, and in every overload that does not call CheckProduct, ReConnStr keeps whatever the last lookup left. So GetRMList for customer "7001" followed by GetList on the same helper sends GetList to the customer's database. On the shared Instance it is worse. Two threads serving different customers write the same field between CheckProduct and the ConnStr read, so one can open the other's database.

I could patch this by saving and restoring ReConnStr around each call, or by locking the instance. The first still leaves a window where another thread sees the value. The second serializes all database access through one helper. The cleaner fix is to make CheckProduct return the connection string for this call and set nothing on the instance. When a customer connection is found, it returns ServerLinkStr or the cached value. Otherwise it returns ConnStr, which I expect still respects a ReConnStr the caller set explicitly and falls back to the default. That replaces the _checkedConnStr bookkeeping: with nothing written, there is nothing to tell apart from a caller's value. The field goes away.

Edge cases. An id that does not parse as a long used to return with a previous lookup's ReConnStr cleared. Now it simply returns ConnStr. A lookup that finds no client row falls through the inner block, and the final return of ConnStr at the end of the method should cover it. I need to check that path carefully, since the method now has to return on every branch. A cache hit returns whatever GetCheck gives back, as before. Non-SqlServer model types also end at the final ConnStr. The statement is still built from the parsed long, and I won't touch that.

Every caller that did CheckProduct followed by ConnectString = ConnStr has to take the returned string into a local and assign that instead. That covers the GetRMList and GetList overloads with a custId and the ExecuteSqlStore-style path, and I should search the project for any other CheckProduct callers. The comments in Create, in the GetRMList overload with outputs, and in the GetList overload without custId describe the old leak. They need rewording to say those methods use the caller's ReConnStr or the default connection.

The existing test runs a customer query and then a query with an empty id, and expects [custdb] then [shopdb]. I want it to also pin the cross-overload case. Between those two, it should call GetList with no customer id on the same helper and assert that it goes to [shopdb]. That makes three t_rows queries, in the order custdb, shopdb, shopdb. A concurrency test on Instance would be nice but is probably too timing-dependent to be reliable.